In the array-backed offline metadata table, an update that changes a row's key leaves the rows out of key order. ExecutePrepared writes the new values into the slot where the old row was, so later lookups by key can miss rows or find the wrong ones. An updated row should end up at its correct sorted position. Column lookups by name and by id should also return the position of the column just added. A test should confirm that renaming PRIMARY to archive puts it after people.

ExecutePrepared finds each queued action with a BinarySearch on its old values. For Insert and Update, a negative result inserts the new values at ~index. A match overwrites m_rows[index] with the new values. That overwrite is only correct when the key stays the same. If the key changes, the row keeps its old slot, the list stops being sorted, and every later BinarySearch against m_rows becomes unreliable. That includes the searches for the remaining actions in the same queue.

I considered patching the overwrite branch to check whether the key moved, but the simpler rule is uniform. If an old row exists, remove it. Then search again with the new values through m_findRowPredicate and insert at the complement of the result, or at the matched index if one is found. A plain Insert with no existing row behaves exactly as before. A fresh search matters because removing the row shifts indices, and the old index says nothing about where the new key belongs. Delete stays as it is. I will rewrite the doc comment to describe remove-then-insert instead of overwrite.

AddColumn registers the new column in m_columnsName and m_columnsId under m_lastColumnId. Nothing in that method sets it first, so the value it uses depends on code elsewhere, and that still needs a look. Setting it to m_columns.Count just before the Add makes it the new column's index.

The test should update SchemaRow(31, 1, "PRIMARY") to SchemaRow(50, 9, "archive") and expect the names people, archive. GetColumnIndex("name") and GetColumnIndex(3) should both keep returning 2, and an unknown name should return -1.